The test harness treats a scene as ready as soon as the scene name changes, but the new scene's Start calls have not run yet. Tests that act right after a scene switch can then hit half-initialised UI. Waiting for a scene should also wait for that setup to finish.

At present the Harness waits on a scene with Until(() => Scene == ...), both inside SignIn and in the tests. That condition turns true the moment the scene name switches. The Start methods of the newly loaded objects run only on the next frame, so whatever a test does straight away can meet components that are not initialised yet. The new menu tests click through Home, Lobby and Characters right after each switch, so they need the scene to be fully set up.

I'll add an UntilScene helper. It waits for the scene name and then advances the host by one short step, Host.RunFor(0.05), so the Start calls have run. Putting this in one place is better than adding a RunFor at every call site. SignIn will use it for Verification and Home, and the SignInTests call sites will switch to it as well. A good test clicks a button right after UntilScene and expects it to work.